The network utility class that pings hosts and resolves names has picked up noise that makes it harder to read and maintain. It parses literal strings to get small numbers, keeps variables that are assigned and never read, casts values to the type they already have, and wraps calls in catch blocks that only rethrow with `throw e`. That rethrow discards the original stack trace, so a failed ping or DNS lookup is reported from the wrong place. I want the class tidied without changing the packets it builds, the checksum it computes or the timings it returns, and with exceptions surfacing unaltered.

The ping routine sets the ICMP header by calling `UInt16.Parse` on the strings "0", "45" and "0". It declares `bResult` and `checkSum` and assigns them on the next line. It stores the byte count from `ReceiveFrom` in `nRead`, which is never read. It adds `(int)(elapsed)` to the results, and the cast is probably redundant because `elapsed` comes from `Environment.TickCount - start`. The `checksum` loop copies each element into a `UInt16 val` that is never used and then sums it through `Convert.ToInt32`. `nameServerLookup` builds an `ArrayList` it never touches and wraps `Dns.GetHostEntry` in a try/catch that only does `throw e`. The ping loop has the same catch ahead of its `finally`.

The rethrows are the only part that affects behaviour. `throw e` resets the stack trace, so callers see the exception coming from this class and not from the socket or DNS call. I considered changing them to a bare `throw`, but a catch that does nothing else adds no value. Removing both lets the exception propagate as it is, and the `finally` in the ping method still runs for cleanup. Everything else is mechanical. Integer literals assign directly to the `UInt16` properties. Adding a `UInt16` element to the sum widens implicitly and gives the same values as `Convert.ToInt32`. `ReceiveFrom` can be called without keeping its return value.

Edge cases to respect: the checksum must still be zero while it is computed and then written back before the packet is serialized again, so that order stays as it is. Zero or negative iterations must still return an empty list. The raw socket can still receive any ICMP packet, and I'm not changing that here. The sibling cleanups are similar in kind: stray double semicolons, a redundant ternary over `Equals`, an unused `player` local, a `TimeSpan` assigned twice, and redundant double casts in the percentage calculation. None of them should change results.

Tests should pin down the checksum of a fixed `UInt16` array and the serialized bytes of a known packet, so both stay identical. They should check that the number of timings equals the iteration count. They should also check that an unresolvable name passed to `nameServerLookup` raises the exception from `Dns.GetHostEntry` with its original stack trace.